When the bank text form opens and no column has been remembered for the project yet, the column dropdown can end up with no selection. It should keep its normal default selection unless a column was actually saved earlier.

Right now the form load binds cmbColumn to the table t, using Caption as the display member and FieldName as the value member. It then always assigns SelectedValue from EasyUser.ReadPublicValue for the key ProjID & "-BankText-Column", wrapped in IsNull with an empty-string fallback. On first use, or after the setting is cleared, that assignment passes an empty string. No FieldName matches an empty string, so the WinForms ComboBox probably clears its selection instead of keeping the first row it picked when the data source was bound. The user then sees a blank column.

I'll read the saved value into a local first and only assign SelectedValue when it is non-empty. That leaves the binding's default in place otherwise. This is simpler than checking the value against the rows of t. A non-empty saved value that no longer matches any field still behaves as it does today, which may be worth a look later. A test should cover three cases: no saved setting keeps the first item selected, a valid saved FieldName restores that item, and a saved empty string behaves like no setting.